The web service and grid session code raises errors with bare numbers (-2 for transport failures and non-OK statuses, -4 for malformed reply XML, -10 for an unsupported notification sink). These magic numbers make it hard to tell what each failure means or to keep them in step with the error codes used elsewhere. I want these throws to use the project's named error codes. Callers must see exactly the same numeric codes they see today, so nothing that already checks them breaks.

Right now the request path throws a TdbException with a literal -2 when the status is not HttpStatusCode.OK, and again from the outer SystemException catch after closing any WebException response. It throws -4 when doc.Load hits an XmlException; the inner catch handles that exception, so the outer catch never sees the XmlException itself. Both session classes' NotificationSink setters throw -10 for any non-null sink and silently accept null. Nothing is broken in behaviour. The problem is readability: a reader has to trust the comments to know that -2 means transport failure and -10 means unsupported.

No other file changes, so I expect a named error set, TdbError, already exists with TRANSPORT_ERROR, MALFORMED_RESPONSE and UNSUPPORTED. I still need to check that they hold -2, -4 and -10 exactly. I also need to check that TdbException has constructor overloads taking that type, alone, with an inner exception, and with a message. If it is an enum and the constructors only take int, the calls need a cast or a new overload. I prefer the existing names over local constants in this file, so the codes stay defined in one place for all sessions. The comments that quote -2, -4 and -10 can stay, since they document the numbers callers actually see. Control flow, the response closing in finally and in the catch, and the null-is-accepted rule for the sink all stay as they are.

A test should pin the numeric codes. A non-200 response and a transport exception both surface as -2. Malformed XML surfaces as -4, keeps its XmlException as the inner exception, and is not rewrapped as -2. Assigning a non-null sink to either session type gives -10 with its message unchanged, while assigning null does not throw.